The external model resource (the prescribing-information PDF) for the online model does not work end to end. Its detail comes back with a file name and a download address, but the file is placed under the OnlineModel or ModelLive module folder. The online application serves its files from the Core module's folder, so the address may not return the document. The sync action also always pulls from a fixed remote address, so it cannot be pointed at a local source for testing. The wanted outcome: the download address serves the actual file, and syncing replaces what that address serves.

Today `ConstructExternalModuleFilePath` maps every module to "{FilePathBase}modules/{module}/". For OnlineModel and ModelLive that gives a folder of their own, but the online model is part of the online application (Core). The PDF that `GetModelDocumentFilePath` points at is probably built through this method, so it lands in a folder nothing serves. The detail from `GetModelDocumentDetail` still names the file correctly, which is why the old tests can pass. They only checked `FileName`, and in the ws974 test that the URL contained "/media/files/…". Neither test fetched the file.

The fix belongs in the path mapping. When the module is OnlineModel or ModelLive, I resolve to Core. Every caller that builds the model document path then agrees with what the handler serves. I won't patch each call site, and I won't teach the handler about two more module folders, because that would keep two copies of the same content. The method's summary needs updating to say the online model's files are the online application's. I still need to check whether any other code relies on the old OnlineModel or ModelLive folders for unrelated files.

The sync endpoints in ws968 and ws974 call `WebClient.DownloadFile` against hard-coded remote addresses. That makes them untestable and ties deployments to one source. I'll read an `ExternalModelResourceURL` app setting and fall back to the existing address when it is absent, so current configurations behave as before. The test site can then set that setting to a local file or address; I need to confirm it does and that it points at the resources file.

The tests should seed the PDF under the Core module's media/files folder and put a distinct "synced" file in the site's resources folder. They should fetch the download URL and assert its body is the seeded content. Then they should call `SyncExternalModelResource` and fetch the same URL again, expecting the synced content. This pins three things: the address actually serves the file, sync overwrites the file at the same path, and the detail's URL stays valid after the sync. Both ws974 and ws968 need this coverage. The ws968 test keeps its activation checks in front.